Rounded-corner regions applied to controls are deleted right after they are handed to the window. The window owns the region once that handoff succeeds, so deleting it breaks Win32 rules and can corrupt the window's clipping. The region should be freed only when the handoff fails.

Right now the method builds a rounded region with Win32.CreateRoundRectRgn, passes it to SetWindowRgn on control.Handle, and then always calls DeleteObject on it. The comment next to the delete gets the API rule backwards. After SetWindowRgn succeeds, the system owns the region, and the caller must not delete or use that handle again. Deleting it anyway frees a region the window still uses. That can give odd clipping or drawing, or make the delete act on a handle that is already gone.

The fix is to check the return value of SetWindowRgn, which is zero on failure, and call DeleteObject only in that case so the region doesn't leak. I'm keeping the unconditional Handle access, since it creates the handle if needed. This probably assumes the wrapper returns an int. If the method runs again on the same control, SetWindowRgn frees the old region itself. A test should apply the rounding to a control and then confirm that GetWindowRgn still returns a valid region.